The Android activities keep their own article input-mode enum (CommonInfo.InputMode), while the shared lookup logic uses Maui.Common.InputMode. Every call to GetArticle, CheckArticleInspectionWorking and NextInputMode converts between the two with a raw numeric cast. That only works while both enums happen to keep the same member order and values. If either enum is reordered or gains a member, the article lookup or the input-mode switch silently picks the wrong mode. The conversion should be explicit and checked, so the two enums can drift without breaking shipment, arrival, stock and label screens.

Right now each activity turns its CommonInfo.InputMode into a Maui.Common.InputMode by casting. It does this before calling CommonFunc.GetArticle. After CommonFunc.NextInputMode it casts the result back to CommonInfo.InputMode. In this shipment activity that happens in the QR/GS1 path, in the manual article input path, and in the EL_INPUT_CHANGE handler. The handler then compares articleInputMode to InputMode.Barcode to decide whether article-code search switches to JAN input. A cast depends entirely on numeric layout. A mismatch never throws; the screen just behaves wrongly.

I want a conversion pair: ToMaui on the Xamarin enum and ToXamarin on the Maui one. Each should map members by name and probably throw on anything it doesn't recognise. Those are extension methods because the call sites then read left to right, value first, unlike the cast they replace. I could make one enum alias the other, but the Xamarin activities compare against CommonInfo.InputMode throughout, for example inputMode == CommonInfo.InputMode.Barcode. So keeping both types and converting at the boundary touches the least code.

The same cast pattern appears across the Shipment, Arrival, Stock and LabelPublication activities. That includes the CheckArticleInspectionWorking calls and the NextInputMode calls that don't pass the third argument. All of them need the same replacement, and I should search for any remaining casts. Tests should pin down a round trip for every member in both directions and an explicit failure for an unmapped value. They should also check that cycling via NextInputMode from Barcode still returns CommonInfo.InputMode.Barcode where expected.